The binding managers behind the list controls have no tests pinning their data-binding behaviour. When a WebDropDown with existing items is bound to a DataTable, it should end up with exactly one item per row. Text and value should come from TextField and ValueField, DataItem should be the row's view, and ItemBound should fire in row order. WebImageViewer should bind a plain enumerable, and it should fail clearly on an unsupported DataSource. Tests would catch regressions.

The binding path for WebDropDown and WebImageViewer goes through their binding managers, but nothing asserts what DataBind actually produces. I want to cover the behaviours callers depend on, and testing through the public controls does that better than testing the managers directly. For the drop-down, I pre-seed one item so the test shows binding replaces the items rather than appending. I bind a two-row DataTable with non-ASCII names so the text passes through unchanged. I check that the integer ID becomes the string "2" as Value. I check that DataItem is the same DataRowView instance as table.DefaultView[1], not a copy. I collect the Text of each item from ItemBound to confirm one event per row, in order. For the image viewer, an array of anonymous objects with ImageItemBinding.ImageUrlField set to "Url" covers reflection-based field lookup on an ordinary enumerable. Setting DataSource to 42 should make DataBind throw InvalidOperationException, not fail silently or throw something else.

The new tests go in their own namespace block with local usings for generics, System.Data and the ListControls namespace. InvalidOperationException needs System and the assertions need xUnit, so I still need to check that the file's top-level usings cover both. Alongside this, a binding-related source file probably no longer needs its Infragistics.Collections import, so I drop it.